Compiler warnings come from locals that are assigned but never read. Examples are `categoryText` in `UpdateBlocks` and `oldOwnedBlocksList` in `UpdateOwnedBlocks`, alongside other dead results elsewhere. Clear them so the build output is quieter and real warnings stand out, without changing behaviour.

In `UpdateBlocks`, `categoryText` is set from `BuildPaletteSubGroup.blockSubGroupPrefix` before the null check on `blockList`, and the rest of the method never uses it. In `UpdateOwnedBlocks`, `oldOwnedBlocksList` is a `ToList()` snapshot of `cachedOwnedList`, taken just before the cache is cleared, and the method never reads it again. Both are probably leftovers from earlier logic. They only add noise and, in the owned case, a needless copy of the list.

Deleting the declarations outright is better than wiring them back in, because nothing in the loops needs the prefix or the old list. I should confirm that reading the static prefix has no side effect I depend on. The same cleanup covers discarded `success` results from `chatClient` calls and a redundant `(long)` cast elsewhere. A test should confirm that the owned and updated block lists come out the same as before, including for null input.